The target frame cannot show anything yet. Its casting-bar methods (show, hide, interrupt) all throw, the HP bar field is an untyped object, and the break (shield) value is a plain bool rather than a bar. Selecting a target that casts a skill therefore throws instead of drawing a bar. I want the frame to hold real HP and break bars. It should show the target's casting bar with the skill name, filling or emptying over the cast time from the point already reached. Interrupting the skill should hide the bar, and the bar should hide itself when the cast ends.

Right now DlgTarget derives from DlgPanel and is only a shell. ShowSkillProgress, HideSkillProgress, InterruptSkill and UpdateTargetNpc each throw NotImplementedException. _hpBar is typed as object and _breakValue as bool, so nothing on the frame can be bound to a widget. Any caller that reports a target's cast hits an exception. DlgTargetMain now finds the shown frame by searching its children for DlgTarget components and checking IsShow. That suggests a frame is meant to be a sub-part of that panel rather than a panel of its own, so I am moving DlgTarget onto DlgChild.

I am giving the fields real types. _hpBar becomes a DlgHPProgress, _breakValue and a new _skillProgress become UISliders, and _skillName becomes a UILabel. ChangeTarget stays a bool. For the casting bar, I could restart a tween on the slider every time a cast begins. But callers pass a currentTime, meaning part of the cast has already gone by, so I would rather store the direction, the total and the elapsed time. Tick then advances the elapsed time by Time.deltaTime and writes the value to the slider. The progress is elapsed divided by total, clamped to 0..1, and inverted when the cast is not forward. When the elapsed time reaches the total, Tick hides the bar. InterruptSkill simply hides it. The three cast methods become virtual so that a boss variant can extend them.

For edge cases, a total of zero or less must not divide by zero. In that case I return a full bar, and the first Tick after showing then hides it. A currentTime beyond the total clamps to the end. Calling show again while a cast is running simply restarts the state, with the new name. Null widgets are skipped so a prefab without a casting bar still works. UpdateTargetNpc keeps throwing for now, but it becomes protected virtual, so any outside caller has to be checked. Callers that set _breakValue as a bool or treat _hpBar as an object also need a look after the type changes.

A test should cover several things. Showing with forward true, total 2 and current 0.5 should give 0.25, and with forward false it should give 0.75. Ticking past the total should hide the bar. Interrupting should hide it at once. A zero total should report 1. It should also confirm that ShowSkillProgress no longer throws.